In the cmdCIT_Click handler, the dialog local is named frmInputCompTAN, yet it holds a Frm_CTT that collects the CIT address, city and pin code. The name points readers to the wrong form. It should read as the CIT dialog it is, and behaviour must stay the same.

Right now cmdCIT_Click builds a Frm_CTT, sets this form as its Owner, and centres it on the parent. It then shows it modally. On DialogResult.OK it copies txtAddress, txtCity and txtPinCode into lblAddress, lblCity and lblPincode. Last, it disposes the dialog. All of that is fine. The only problem is the local name frmInputCompTAN, which suggests a company-TAN input form. That name was probably carried over from another handler, and it is misleading next to a button named cmdCIT.

I will rename the variable to frmCIT at every use and leave the logic alone. The object type, the Owner and StartPosition settings, the OK check, the three label assignments and the Dispose call all stay as they are. I will not add a using block or other restructuring in a rename-only change. Nothing outside the method refers to this local, so no other code needs editing. A quick manual check should confirm that clicking the button still opens the dialog, that OK fills the three labels, and that Cancel leaves them untouched.